The repositories no longer build against the current version of the shared database-access library, because the enum member names used to build query conditions have changed. This file's work-day queries (find rows inside the work day, delete rows outside it, look up one row by identifier) are among those that fail. The code needs to compile again with the same query behaviour as today. In particular, each time boundary must stay strict or inclusive exactly as it is now, so that stored data is not lost or wrongly returned.

In this repository, the time-range find adds two AND conditions on TimeColumn: strictly greater than workDay.StartTime and strictly less than workDay.EndTime. The cleanup delete adds two OR conditions that remove rows strictly before StartTime or strictly after EndTime. The lookup by id uses an AND Equal condition on IdentifierColumn. All of them use the old spellings LogicOptType.AND and OR, and DBCompareOpt.Greater and Less. The library now names these And, Or, BiggerThan and LessThan, so none of these calls resolve any more.

The risky part is picking the new comparison names. The library offers both strict members (BiggerThan, LessThan) and inclusive ones (BiggerOrEqual, LessOrEqual). Greater and Less were strict, so they map to BiggerThan and LessThan, not to the inclusive forms. The boundary case needs care. A row stamped exactly at StartTime or EndTime is left out by the find and also survives the delete, and that asymmetry must stay as it is. Equal keeps its name. I could add aliases or an adapter over the library, or pin the old library version. That would only hide the drift, and every other repository needs the same renames anyway, so I use the library's names directly.

Other repositories and the statistics code need the same treatment. Their old names include Large_Than_Or_Equal_To, Less_Than, Not_Equal, OPT_ASSIGN, LessEqual and the descending sort order, each mapped to the library's matching member without changing the meaning. The log repository probably also has to meet an updated interface member. A test should seed rows at StartTime, at EndTime, just inside and just outside the range. It should check that the find returns only the strictly interior rows, that the delete removes only the strictly exterior ones, and that the id lookup still returns exactly the matching row.